The unit-conversion and margin helpers in the inventory support code are hard to read. Their locals have placeholder names such as num, num2, num3, a, a2, arg and text, so a reader has to trace every assignment to learn which value is a unit relation, a converted quantity, a price, or part of a message. I want these locals to have names that say what they hold. Every method must behave exactly as it does today: same results, same rounding, same message formatting. The point is to make later review and bug-fixing in this unit logic practical.

Today, CalcMarginOrMarkup stores either CalcMarkup or CalcMargin in a local called num, depending on CompOther.Instance.UseMarkup. It then truncates that value to 2 decimals with MiscDll.DiscardDecs. InvQtyAllowed reuses num for a stock relation and num2 for the quantity after conversion. It checks that quantity against 0.0001 and 999999999.0, then runs a second check through the remaining unit. GetInvRangeAllowed has six unnamed locals: num, num2, num3, num4, a and a2. The buying-unit price method keeps its result in num2. ConstructNoNegAmtMsg passes the item description as arg and the unit name as text. None of these names tell the reader anything, and the comments are left to explain what the values mean.

The fix is a rename only. In CalcMarginOrMarkup the result becomes marginOrMarkup. In InvQtyAllowed, num becomes unitRelation and num2 becomes convertedQty. The price result becomes buyingUnitPrice. In GetInvRangeAllowed the two relations become firstRelation and secondRelation, and the bounds worked out from them become firstMinQty, secondMinQty, firstMaxQty and secondMaxQty. In the message builder, arg becomes itemDescription and text becomes unitName. The companion files use the same style: convertedQty, wholeQty and roundTripQty in the conversion helper, and descriptive names in the cheque log title builder and the employee grouped list report. This is probably one naming pass across the support and report code, and the rest of it needs a look so the vocabulary stays the same everywhere.

I am choosing not to restructure the code as well. The if/else in CalcMarginOrMarkup could become a ternary, and the switches could be folded together, but that would mix a behavioural risk into a cosmetic change and make review harder. In the price method I keep the existing toStock local and the second inverse relation as they are, and name only the result. That keeps the scope tight.

The main risk in a rename like this is swapping two variables. In InvQtyAllowed the second switch is uneven. Cases 3 and 2 multiply the new relation by the converted quantity from the first check. Case 1 multiplies it by the original qty. After the rename each case must still use the same operand, with convertedQty where num2 was and qty where qty was. In GetInvRangeAllowed, case 3 and case 2 compute secondRelation from firstRelation times another relation, and the min/max formulas must keep dividing by the matching relation. ConstructNoNegAmtMsg must keep its argument order in both string.Format calls: location first when a location is given, otherwise description, unit and quantity.

Because no caller can see a local variable, no signature changes and no caller needs updating. Public method names and parameters stay the same. The initial values also stay the same: 0.0, 1.0 and empty strings.

Tests should pin down the current behaviour. CalcMarginOrMarkup should be checked with UseMarkup on and off, including truncation to 2 decimals. InvQtyAllowed should be checked for unit types 1, 2 and 3, with quantities just inside and just outside the bounds after conversion, plus the early-return cases where qty is zero or inv.ID is not positive. GetInvRangeAllowed should be checked for each unit type, including the documented example where a ratio of 0.5 gives a minimum of 0.0002. The buying-unit price should be checked for the default case, case 1 and case 3, truncated to 4 decimals. ConstructNoNegAmtMsg should be checked with a location, with an empty location, and with a null location.